The end-game screens for cup, final cup and coin modes each build their score panels with a local TextElement named `wireframeText`. Nothing about these labels is wireframe. They are ordinary text in the XDBlue_BigMacca font, so the name misleads anyone reading or editing the layout code. The variable should get a name that describes what it holds. Behaviour must stay exactly the same.

In ScreenEndGameCup the panel setup declares `TextElement wireframeText = null` next to `otherSprite`. Later it assigns a single TextElement to it, the "you earned … points … / 3*TOTAL_WORLDS" label, and adds that to `_endInfoArray[1]`. The name probably comes from some earlier use of the variable. It no longer matches anything, because the element is plain BigMacca text. The same pattern appears in ScreenEndGameCupFinal and ScreenEndGameCoin, where the one variable is reused for two labels in a row: the number and the word "points" or "coins". So I'll rename it the same way in all three files, to keep the screens consistent.

I'll use `textElem`, a neutral name that reads well beside `otherSprite`. I considered more specific per-label names, but the coin and final-cup screens reuse one variable for two different labels, so a generic name fits better than, say, `pointsText`. This is a local rename only. Positions, scales, text and sorting are untouched, so nothing visible changes, and the cleanest check is that the screens still compile and render the same panels.